The loop in the Ui test setup that copies the stubdata tree works out each file's destination path twice, once for the directory to create and once for the copy. I want it worked out once, so the directory created and the file copied cannot drift apart.

Right now, for each file under `source`, the loop calls `Path("stubdata" & f.Substring(source.Length))` twice. One call feeds `IO.Path.GetDirectoryName` so `IO.Directory.CreateDirectory` can make the parent folder. The other gives the destination for `IO.File.Copy`. The two expressions match today, but nothing ties them together. If someone later changes one, say the prefix or the substring offset, the copy could land in a folder that was never created, or the created folder could be left empty.

I'll hold the result in a local `target` and use it for both the directory creation and the copy. Behaviour stays the same. The only change is that `Path` runs once per file instead of twice, and I'm assuming `Path` has no side effects. The environment variable and the call to the `shares.sh` script don't change. No other code needs to move. Existing UI tests that depend on the copied stubdata should still pass.